Two logging paths produce wrong output. When an event message is already a JSON object, the exported entry always ends with exactly two closing braces. A flat object such as {"a":1} therefore comes out malformed, and anything nested deeper than two levels is left unclosed. Separately, message placeholders that carry an alignment or format string, such as {0:N2} or {0,5}, are never filled in and show up as literal text. Exported JSON should always be well-formed, and every placeholder should be formatted.

In the export loop, a message that starts with "{" and ends with "}" has every trailing brace removed with TrimEnd('}'). TimeUtc is then appended, followed by a fixed two braces. The comment says this closes objects up to two levels deep, but it only works when the message ended in exactly two braces. I will count how many braces the trim removes, which is the length difference between the message and its trimmed form, and append that many with sb.Append('}', closing). The non-JSON branch opens two objects itself, so its count stays at 2. TimeUtc then lands inside the innermost object, as before.

In the formatting path, the regex \{(\d+)\} matches only bare indices. A placeholder like {0:N2} falls through to the literal-brace branch, where its braces are doubled, so String.Format prints it verbatim. I could widen the regex and keep the escaping trick, but a format string already needs braces escaped inside it. It is simpler to stop running String.Format over the whole text. Instead I will match \{(\d+[^{}]*)\}, format each match on its own against args, and wrap the result in braces. Literal braces no longer need doubling because they never reach String.Format.

One edge case: literal text like "{5 items}" now matches as a placeholder and throws, since " items" is not a valid alignment or format string, much as an out-of-range "{5}" throws today. Tests should check a flat object, a three-level object, and a non-JSON message, all giving valid JSON. They should also check that "{0:N2}" with 1.5 gives "{1.50}" (fixing the culture), that "{0,5}" is padded, that stray braces survive, and that double quotes still become apostrophes.